When a company on this server settings dialog is switched back from another server to "this machine" and saved, the dialog says "Guardado." but nothing is stored. The company stays pointed at the remote host, the caller is never told that anything changed, and the engine status is not checked again. This leaves no way to return a company to its local database from this dialog. Saving in local mode should point the company back at this machine's engine, reuse its local base if one exists, and report the change like any other saved server.

Today Guardar has two branches. The remote branch validates the host, falls back to 3306 for a bad port, writes the four connection values with EsclavaLocal = "0", and probes the engine again. The local branch only turns the result label green with "Guardado.". It writes no settings, leaves HuboCambio false and does not call RevisarMotor. So a company that was once saved against another server can never be moved back. The form looks as if it saved, but the stored connection still names the remote host.

The local branch should write the connection the same way installing probably does. The host becomes 127.0.0.1 and the user becomes root, with EsclavaLocal.CLAVE_ROOT_POR_DEFECTO as the password. The port comes from EsclavaLocal.HayServidor when an engine is found on this machine, and is 3306 when none is. I will not reuse the remote branch with the host forced to loopback. That branch reads the host and port text boxes, and in local mode they may still hold the remote values, so fixed local values are the honest choice. I also set _puerto.Text so the form shows the port that was actually stored.

EsclavaLocal needs care. It becomes "1" only when the company already has a DbBase. Without a base there is nothing local to use yet, so it stays "0" and installing remains the path. After writing, I set HuboCambio, note the save in the Bitacora log, and call RevisarMotor so the status line reflects this machine. The header comment and the HuboCambio doc comment speak of a "remote" save only, so both need rewording. The Guardar summary should also describe the local case.

While I am in the engine probe, I will fix the ServiceController created for each candidate name, which is never disposed. I will wrap it in a using block. The break inside that block still disposes the controller before leaving the loop, and a name that throws is still skipped by the empty catch. A test scene should switch a company that was saved against another server back to this machine and save. It should then check that the stored host is 127.0.0.1, that EsclavaLocal is "1" when the base exists, and that the tab opens the local POS again.